In the UPTData parsing code, the local variable that holds the container identifier taken from a DO property's ID is named `iContainer`. The name suggests an integer, but the value is a string. It is sometimes parsed as a number and sometimes compared with the literal "CULink". The prefix misleads anyone reading the component-matching logic and invites wrong assumptions, such as treating it as always numeric. Please give the variable a name that reflects its string type, consistently across both the UVDX branch and the fallback branch. Behaviour must not change.

The regex match on the DO property's ID captures a group named "val", and that text is stored in `iContainer`. It is then used in three ways. It is formatted into the XPath lookup for the `ComponentName.{0}` property. It is fed to `uint.TryParse` to get a component number. And it is compared with "CULink" to decide whether to create a `CuLink` component. The captured text can be a number or the word CULink, so it is a string. The `i` prefix follows the Hungarian-style convention the file seems to use, as in `iTmp` for the parsed uint, and so it implies a numeric type. That mismatch is the whole problem: a reader scanning the `else if (iContainer == "CULink")` branch has to stop and work out why an "integer" is being compared with text.

I am renaming it to `sContainer` rather than something like `containerId`. That keeps to the file's existing prefix scheme and leaves `iTmp`, the variable that really is numeric, as the clear counterpart. I am not changing the type, and I am not pre-parsing the value into a number. Either would alter the control flow around the CULink case, and this task is meant to be a pure rename.

The variable is declared once, inside the `if (m.Success)` block, and used in two parallel code paths. One runs when `nDOsUVDX` is available. The other handles the case without it. Both build the XPath, try the uint parse and check for CULink, so every occurrence in both paths has to change together or the build breaks. The name is local to this block, so nothing outside the method should be affected. I should still search for any other `iContainer` in the same scope so I don't leave a stale reference or accidentally shadow something.

No behaviour changes, so no new test is needed. The existing parsing tests should pass unchanged. The key cases are a numeric container resolving to the matching component index, a "CULink" container producing a `CuLink` entry, and a missing ComponentName property leaving the DO without components.